Protocol conversion only knows the protocols up to EnOcean. For BACnet, Mobile and the other protocols after it in the enum, it throws "Not supported Protocol type" when mapping either way. Those protocols should get stable numeric codes and convert both ways, as the earlier ones do, so projects that use them can be stored and read back.

Today GetProtocol maps known codes explicitly, ending with 22 for ZWIR and 23 for EnOcean, and its default throws NotImplementedException. GetProtocolValue mirrors that table, so any VEProtocol declared after EnOcean, such as BACnet or Mobile, has no code and fails in both directions. I don't want to hand-write one case per new protocol. The enum already orders them, so I give them the codes after 23 in that order, using a fixed offset of 14 between enum value and code. The default branch then handles them: a code above 23 whose value minus 14 is a defined enum member, and an enum value above EnOcean that is defined. Undefined codes such as 99 must still throw.

The tests should round-trip through both directions. One goes enum to code to enum for BACnet. Another goes from the name "Mobile" through the string overload of GetProtocolValue, then through ParseProtocol on the code's decimal text. The existing assertions for 23, "Homer", null and 99 stay as they are.